Mixer image analysis has three problems. It throws when an image's gain is still undefined. It decides whether to add the higher image by comparing the LO with the output frequency, when it should compare it with the input frequency, so that image can be missed. The mixer plot routine also leaks its font and pen on every draw. All three need fixing.

In the image pass, the loop over `Image_List` casts `new_image.Gain` straight to double. Gain is nullable, and images are sometimes added with `Gain = null`, so the cast throws for those entries. The next line already has a `?? temp_gain` fallback, which shows a nullable value was intended. Keeping `temp_gain` as double? lets an undefined gain pass through the `ImageRej` subtraction and stay null, without my adding a separate null check. In the branch that adds the higher image above the IF, the test `fout < fin && flo < fout` compares the LO with the output frequency. The image placement depends on where the LO sits relative to the input, so the second comparison should be `flo < fin`.

In the mixer plotting method, `PlotFont` and `graphPen` are created on every paint and never released. I dispose both at the end of the method, matching the form and dialog disposals happening elsewhere. I still need to check that no early return skips that point. Tests should pin down three things: a null-gain image survives the mixer unchanged, the extra image appears when the LO lies between the output and input frequencies, and repeated plotting runs cleanly.